When a text file is imported and does not end with a line delimiter, the text after the last delimiter is silently dropped. That loses the final record of many ordinary files. The whole file should be imported, with any trailing text becoming the last line.

The method reads the entire file into `bts` and scans it byte by byte. Each time it matches the line delimiter `ldelim`, it appends the text from `lastind` up to that point to `arr`, then moves `lastind` just past the delimiter. Nothing is appended once the loop ends, so any bytes after the last delimiter are discarded. The existing comment admits this and puts the burden on the file to end with a delimiter, which many editors and exporters don't do.

The simplest fix is one check after the loop: if `lastind<bts.Length`, append the remaining bytes, decoded with `Encoding.ASCII` so the encoding matches what the loop appears to use. A file that already ends with a delimiter leaves `lastind` equal to the length, so no extra empty line appears. I'll also correct the comment. Tests should cover a file with a trailing delimiter, one without, one with no delimiter at all (it becomes a single line), and an empty file (no lines).